The animation-selection switches in MonsterAnimationScript cast the motion-count values to int before switching on them, even though those counts are probably already whole numbers. This noise makes the walk, body-hurt, attack, dead and head-hurt selection harder to read and suggests the values might be fractional when they are not. I want these switches to read plainly, switching on the counts and the random attack pick directly, with exactly the same animations played in every monster state as today.

Right now each state handler in MonsterAnimationScript picks a clip by switching on a motion-count field: _MonsterWalkMotion_Max for walking in the start-up path and in NORMAL, _MonsterBodyMotion_Max for SHOT, _MonsterDeadMotion_Max for DEAD, _MonsterHeadMotion_Max in the head-hit handler, and Random.Range(1, _MonsterAttackMotion_Max + 1) for HIT. Every one of these is wrapped in an (int) cast. I still need to confirm the field declarations, but these counts are probably declared as int, so the casts do nothing and only clutter the code while hinting that the values could be floats.

The HIT case needs the most care. If _MonsterAttackMotion_Max is an int, Random.Range resolves to the integer overload, which returns an int with an exclusive upper bound, so the +1 makes the pick run from 1 to the max inclusive. Dropping the cast leaves that overload and range exactly as they are. If any of these fields turned out to be float, removing the cast would break compilation, because C# does not switch on float, and in the attack case the float overload would also change the distribution. So the cleanup only holds if the fields are ints, and I check the declarations before going ahead rather than changing their types.

I take the casts off every switch at once rather than only some, so the handlers stay consistent. Nothing else needs to change, because the case labels and the Play and Blend calls stay the same. The check that matters is that the script compiles cleanly. After that, each state (NORMAL, SHOT, HIT, DEAD and the head hit) should still play the same numbered clip for a given count, and the HIT pick should still cover 1 through _MonsterAttackMotion_Max.